The meter firmware update methods in the view models each hold the "cannot be null or empty" message in a local variable with an unclear name (ipe, c, cns, resources). The name should say what the variable is, and it should match across the methods, so the shared guard reads consistently.

In UpdateMyMeterAsync the message from BaseRes.GIDS_CannotBeNullOrEmpty sits in a local called ipe. Its only use is in the guard, which clears IsUpdateInProgress, IsUpdatePanelVisible and LDStateFlags.IsAnyMeterUpgrading and then throws ArgumentNullException for filePath. The same guard appears in UpdateFirmwareAsync, PerformManualUpdateAsync and UpdateMeterFirmwareAsync under the names c, cns and resources. The name resources is also misleading, because it holds a single message and not a resource set. I am renaming all four to errorMsg. I am not inlining the resource lookup into the throw, because keeping the local leaves the throw line short and keeps the four methods uniform.

This is a rename only. The resource each method reads, the guard conditions, the flag resets and the exception type and parameter name all stay the same, so behavior does not change. No new test is needed. The existing tests that expect ArgumentNullException with that message for a missing file should still pass.